In the poker portrait player view, the sticker rectangle getter uses a single-letter local, `d`, for the factor that scales the sticker offset by VIP level. The name hides what the value means. Rename it so the getter reads clearly, with no change in behaviour.

The getter takes the scale for the player's VIP level from `StickersManager.GetScaleForVipLevel`. It subtracts 1 and divides by 0.3, which normalises a scale of 1 to 1.3 into a factor from 0 to 1. It then shifts `base.AvatarRect.position` by `Place.PositionConfig.StickerOffset` times that factor and keeps the avatar size. The comment already explains the maths, but the local `d` does not say what it is, so anyone reading the return line has to look back up. I'm naming it `offsetFactor` because that is what it does: it multiplies the offset.

This is a pure rename inside one property. The arithmetic, the constants and the returned Rect stay exactly the same. Nothing outside the getter refers to the local, so nothing else needs to change. I'm not turning 0.3 into a named constant here, which keeps the change small. No new test is needed, though an existing check on sticker placement at VIP scales of 1, 1.15 and 1.3 would confirm the output is unchanged.